With the dyslexia font turned on, switching the language to one of indexes 6 to 9 leaves texts stuck in the dyslexia font. Those languages should show the scene's own font instead, whatever was applied before, so they are drawn in a font meant for them.

`CheckFont` currently has three outcomes. With `dyslexiaIndex` at 0 it restores the component's own font. With dyslexia on and `languageIndex` outside 6 to 9 it applies the dyslexia font. For dyslexia on and 6 to 9 it does nothing. Because the method is public so it can be rerun when settings change, "do nothing" is not neutral. A text that already received the dyslexia font keeps it after the player moves to language 7, for example. The doc comment even says the font is "left as it is", which describes exactly this stale state.

Rather than add a third branch that repeats the restore code, I'll widen the first condition to cover dyslexia off or a `languageIndex` from 6 to 9, both bounds inclusive. The remaining case then becomes a plain `else`. This way the restore logic, including the Korean-font handling the reworded comment will mention, lives in one place. The doc comment needs rewording to match.

The test should reproduce the sequence. It takes the `Settings_Dyslexia` row and records its font. It sets `dyslexiaIndex` to 1, runs `ReplaceFontOnAllTexts` (which probably ends up calling `CheckFont`) and asserts that `tmpDyslexiaFont` is in use. It then sets `languageIndex` to 7, reruns, and asserts that the recorded font is back.